Callers that need the full dialog, with details text, a help topic, a "don't show again" checkbox and a chosen button set, can build the form but have no single call that shows it. Each caller has to show it, dispose of it, read the checkbox and map the result. Every such caller also ignores an enabled host output, which other dialogs respect. We want one call that shows this dialog, returns the pressed button and the checkbox state, and defers to the host output like every other message.

Today the class has `CreateDefaultDialog`, which takes the whole set of extended parameters and returns a configured `MsgBoxForm`, and a simple `ShowUserDialog(sMsg, iStyle, sTitle)`. Nothing in between shows that form. A caller must call `ShowDialog`, cast the result, copy `frm.bCheckBoxChecked` back into its own flag and remember to dispose the form. It also has to check the host redirection itself, and it probably doesn't. The form's `FormClosed` handler already stores the checkbox into `bCheckBoxChecked`, and it turns a close-box cancel into `DefaultResult` when no Cancel button is visible. So reading the form after `ShowDialog` gives the right answer.

I'm adding an overload of `ShowUserDialog` with the same parameter list as `CreateDefaultDialog`. It first asks `PriledorMsgBox.ResolveSpecOutputMode()`. If that is true, it sends `sMainInfo` with the style and caption through the simple overload, so the host sees the message exactly as it sees other dialogs. The details text and the checkbox do not go through that route, and `bNoMsgInFuture` stays untouched. Otherwise it builds the form inside a `using` block, shows it and casts the `DialogResult` to `MsgBoxResult`. It writes the checkbox back only when `bWithNoMsgInFuture` is true, so a hidden checkbox never overwrites the caller's value. I chose this over exposing the form further because the redirection rule then lives in one place.

`TypeUtils` now sits in the `CommonService` namespace as a partial class, so the `using static` import has to point there.

Tests should cover three things:
- With the host output enabled, the call returns the simple path's answer and leaves the ref flag as it was.
- The flag is copied back only when the checkbox was offered.
- A close via the close box with no Cancel button yields the default result.